The shop follower button's per-frame code is harder to read than it should be. It pulls in the System namespace only to reach a pi value. It writes the cosine pulse in a roundabout form. It repeats the same long rich-text coin-price string for the unaffordable and buyable states. I want this tidied in line with the sibling shop button and shop area scripts. Behaviour must not change: the price text, the "selected" colour pulse and the ghost's beat bob should all look exactly as they do now.

The button's update does three things that matter here. For the "ghost" follower it nudges `_spriteTransform.anchoredPosition` by a sine of `MenuSceneController.CurrentBeat()` times pi, scaled by -4. For the selected follower it pulses the text colour between white and yellow using a cosine of `Time.unscaledTime`. In the last two branches it formats the price into the same coin-sprite markup string. Pi comes from `(float)Math.PI`, which is the only reason for the `using System` at the top. The pulse is written as `(0f - Mathf.Cos(...)) * 0.5f + 0.5f`, which is just a negation spelled out.

My plan is to switch to `Mathf.PI` and write the pulse as `-Mathf.Cos(...) * 0.5f + 0.5f`. I'll hoist the duplicated price markup into a class-level string constant, so the unaffordable and buyable branches can't drift apart. That matches what the neighbouring shop files are getting, and `ShopCoinCounts` already keeps its format in a `kFormat` constant. The constant has to be declared in this class with exactly the current markup, `<voffset=4m><sprite name="coin_0"></voffset> {0}`. Before I drop `using System`, I still need to check that nothing else in the file relies on it, such as `Action`, `Func` or `String` helpers. Otherwise the build breaks.

None of this should alter output. `Mathf.PI` is the float value of pi, the same as casting `Math.PI`. Negating the cosine directly is arithmetically identical to subtracting it from zero. A check should pin down three things. The rendered price text for both the locked and the buyable state must be unchanged. The pulse value must still run from 0 to 1 on the same 0.5 s period. The ghost offset at a given beat must match the old formula.